The Drone script's force variables have confusing names. The hover force field is misspelled, and the local for the top of the lift range is named as if it were half the maximum, when it is actually the full maximum (twice the weight). Rename these so the names say what the values are. Anyone tuning flight physics should be able to read the force math without being misled. Behaviour must not change.

In Start, the private field `blanceF` is set to `rigidBody.mass * -Physics.gravity.y`, the force that exactly cancels gravity. It is a misspelling of "balance force", so I am renaming it `balanceForce`. In SendSignal, the local `halfMaxF` is set to `blanceF * 2`. That value is the upper end of the lift range, because `upF` (upDown/255) scales it from 0 up to twice the weight. So the "half" in the name is backwards. I am calling it `maxUpForce`, which matches the existing comment about lift running from zero to double the weight. The horizontal cap, `blanceF*0.5f`, also has to use the new field name.

This is a rename only. Every expression keeps the same arithmetic, so the forces applied to the rigidbody stay identical. The field is private, so no other class can refer to it by name. `finalForwardF` is also a loose name, since it holds the horizontal cap rather than a final force. I am leaving it alone to keep the change small. A quick check that the drone still hovers near upDown 128 and that the horizontal limits feel the same is enough. The compiler will catch any spot I miss.